When a register document fails partway through import, its database transaction is rolled back, but any workers it created remain in the in-memory list of the company's workers. Later documents in the same run then match against those workers and link to identifiers that were never saved. The result is dangling references, or lost data, for people who appear in both a failed file and a later one. A failed document should leave the in-memory worker list exactly as it was before that document started. This applies to the insured-person register and to the 1.7.6 and 1.7.7 registers alike.

Each of the three processing methods, ProcessingInsuredPerson, Processing1_7_6Registers and Processing1_7_7Registers, opens a scope with UnitOfWorkScopeTransactionOptions.CreateNew. The comment says this is so an exception in one document rolls back only that document's work. Inside, when no existing worker matches, the method creates one under a fresh guidNewWorker. It then appends a ShortWorkerInfo with the SNILS, INN and identifier to _workersInCompany, so later documents in the same run find that worker instead of creating a duplicate. The catch block only reports an error through progress.ReportError.

The trouble is that the database side and the cache side disagree after a failure. The transaction undoes the inserted worker, but _workersInCompany is a plain field outside any transaction, so the entry stays. A later document for the same person sees a match by SNILS or INN and uses an Identifier that does not exist in storage. That either fails again or silently attaches documents to nothing. The cache has to be rolled back together with the scope.

The simplest fix is for each method to record what it adds. Before the try, I declare a local list of IShortWorkerInfo. At each point where a new worker goes into _workersInCompany, I keep the instance in a variable and add it to both lists. In the catch, I remove each recorded instance from _workersInCompany. Removing by reference is precise: it takes out exactly the objects this document added and leaves alone any entries with the same SNILS that came from earlier, successful documents. Another option is to snapshot the whole list before the try and restore it, but that copies the full worker list for every document. A third is to add to the cache only after the scope completes, but that changes lookup behaviour inside a single document: several rows in one register for the same new person would then create duplicates. Tracking what was added keeps the current within-document behaviour and only fixes the failure path.

The list lives outside the try so the catch can see it, and it starts empty, so a failure before any worker is created removes nothing. Remove on a list with reference-equality ShortWorkerInfo drops the first matching reference, which is the one we added. Whether ShortWorkerInfo overrides Equals still needs a look. If it compares by value, Remove could take out an identical earlier entry, but identical Identifier values are unlikely because the guid is fresh. I also assume _workersInCompany is not touched concurrently by another document's processing. If documents ever run in parallel, that would need checking.

There is one subtle case: an exception thrown after the scope has already committed, for example in progress reporting. In that case the cache entries would be removed even though the data is saved. That only costs a possible duplicate later, which is better than a dangling identifier, but it is worth keeping in mind. The same change has to be made in all three methods, since each has its own add site and catch block. ProcessingInsuredPerson and Processing1_7_6Registers catch a bare Exception, and Processing1_7_7Registers catches ex; the cleanup does not depend on which.

A test should feed two documents for the same new person, with the first forced to throw after the worker has been added to _workersInCompany. It should then assert that the second document creates a fresh worker rather than reusing the first one's identifier. A companion test should confirm that after a successful document the entry stays in _workersInCompany and is reused.